The AI tree builders read badly because their locals carry meaningless names like num, num2, array2, array3, text and text2. That makes the band loop in the distance-check builder and the ordered and unordered action-chain builder hard to follow or review, and the same problem shows up in other game logic files. I want those locals renamed to say what they hold: the band index, the split entries, the action name, its interval, and the dictionary key. Behaviour must not change at all. Every tree must come out with the same keys, links and intervals.

The distance-check builder loops with num2 counting down from mixdis / 10000 to 0. Each pass computes the check distance as mixdis minus num2 * 10000 and the forward weight as 25 + pre * (num2 + 1). The variable is plainly a band index, so I will call it band. The action-chain builder is worse. It splits strAin into array and then copies it into an alias, array2 in one branch and array4 in the other, just to loop over it. Each entry is split into array3 or array5. The action lands in text or text2, the interval in num2 or num4, and the running key in num or num3. Both branches do the same parsing but name everything differently, which hides how alike they are.

I will use entries for the split strAin, parts for the per-entry split, act for the action name, actInterval for the resolved interval and key for the running dictionary key, with the same names in both branches. I will drop the aliases array2 and array4 and index entries directly. They pointed at the same array, so the last-action test now reads i == entries.Length - 1 and means exactly what array.Length - 1 meant. Declaring key in both the if and the else block is fine because those are sibling scopes. I still need to check that the method has no parameter named key. The other method already uses a local key for its counter, so the name matches what is already there.

I am not pulling the shared parsing of the two branches into a helper, even though the code invites it. That would be a structural change, and this work should be a pure rename that anyone can check by eye. The unordered branch's comment mentions num3 by name, so I will reword it to say the idle node sits at the next free key. The other comments stay accurate as they are.

The edge cases must behave exactly as before. An empty or all-comma strAin still gives no entries. In ordered mode that leaves only the idle result at key 100. In unordered mode it leaves the idle result at key 1. An entry with no ";interval" keeps the tree-level interval. A non-numeric interval still throws in int.Parse. endInterval > 0 still overrides only the last action. In ordered mode the last result still links back to 1 and every other result links to key + 2. In unordered mode every result links to 1, and each judge falls through to key + 2.

The same kind of cleanup applies in the other game files with opaque locals. The bodyRect split becomes rectParts, ccc becomes startup for the counter-attack timing, strIndexCask becomes combo, realXReaverse becomes inRangeFrames, and the flaw pick index item becomes index. These are all local renames with no change to logic.

A test should build trees from fixed inputs and compare every key, target and interval with the current output. For strAin, a mixed input such as "a,b;30,c" in both modes, with and without endInterval, would cover it, plus an empty string. For the distance checks, mixdis of 25000 should still give checks at 5000, 15000 and 25000 with the expected weight strings.